Across the enemy and hero test suites, every test that needs the hero to possess an enemy repeats the same three-step sequence by hand: zero the enemy's health, wait a frame, then hold Tab for some frames. The copies differ only in how long Tab is held. This duplication makes the tests noisy and easy to get subtly wrong. I want a single shared way for a test to say "take over this enemy", optionally for a given number of frames, so the tests read clearly and stay consistent.

Right now each possession test calls Stats(enemy).SetCurrentHealth(0), then Play.Frames(1), then Play.Frames(n, KeyCode.Tab). In the enemy tests n is usually 1, but the ghost projectile helper holds Tab for 80 frames and the walker-timer test holds it for 1600. The hero tests repeat the same sequence for the slime, flyer, walker and ghost. The need is duplication. The sequence has one meaning, "kill it and take it over," and the tests should say that once.

I'll add a TakeOver(GameObject enemy, int frames = 1) helper to the static Play class, next to Frames and Hold. The test-local Stats helper lives in the test classes, so the helper reads CharacterStats straight off the object with GetComponent. It then runs Frames(1) and Frames(frames, KeyCode.Tab), keeping the exact order and counts the tests use today. The default of 1 covers the common case. The two longer holds become TakeOver(Level.Ghost, 80) and TakeOver(Level.Walker, 1600), so the Tab-held duration stays exactly the same. I considered a separate wait call after a fixed one-frame Tab. I rejected it because holding Tab for 80 or 1600 frames may not match pressing it once and then waiting, and the walker test asserts on what happens while it is controlled.

Some call sites set the enemy's position first, such as the ghost moved to (33, 0.6f) or (17, 0.4f). That must still happen before the takeover, and I keep that ordering. The hero test that first presses Tab beside a living slime stays as it is, because that is not a takeover. No new test is needed. The existing assertions should pass unchanged, which shows the helper matches the old sequence.